The loop counters in finalCtrl use the verbose "i = i + 1" step, while the rest of the C# scripts are being tidied toward ordinary idiomatic style. We want the counting loops in its setup and Update code written the way a C# reader expects, with no change in how the ending screen behaves.

In finalCtrl, the loop that looks up the animation frames by name steps both its outer counter i and its inner counter j with "x = x + 1". The two loops in Update, the one that checks the "m" key and the one that starts animations at random, step i the same way. This works, but it reads awkwardly next to normal C#. It also fits the cleanup going on in the other scripts, where empty constructors on MonoBehaviour classes are being dropped. A postfix increment in the for-statement's iterator is the plain equivalent. Nothing reads the value of the iterator expression, so i++ and i = i + 1 have exactly the same effect.

I am changing only the loop steps. The bounds (i < 3, j < 4), the AnimFrames[i * 4 + j] indexing and the "anm" name concatenation stay as they are. The comment warns that names are unambiguous only for frames 0..3, and that limit is unaffected. No test should see any difference. The animation frames should still resolve and cycle as before, and pressing "m" should still hide LayerTextures 1 to 3.